The test suite reads rows of zp_Settings by pasting the same raw SQL query into many assertions. StartTests does this for EULA, VERSIONTOKEN, VERSIONNO and DEVICETOKEN, and AccountTests keeps its own private helper for the same lookup. The tests also reach into app.Host.Services by hand to resolve services. The result is repetition, and the tests read worse than they should. I want settings and services read through shared, well-named test helpers. Each test should then say what it checks, not how the database is queried. Test behaviour must stay the same.

Right now StartTests calls app.Scalar with a full "SELECT SettingValue FROM zp_Settings WHERE SettingName = '...'" string every time it wants a setting. The setting name is written into the SQL literal. In the DEVICETOKEN test the object result also has to be cast to string and null-forgiven by hand. AccountTests has a private static Setting(app, name) that does the same job with a bound parameter, but no other class can use it. Several test files also import Microsoft.Extensions.DependencyInjection only to call GetRequiredService on app.Host.Services.

TestData already holds AppSession extension helpers, for example Token, which reads zp_Project by folder, and a helper for a service the app registers. The natural home for the lookup is a public extension, Setting(this AppSession app, string name), placed beside Token in TestData. It uses a $name parameter rather than string interpolation and does the string cast once. I prefer this to moving AccountTests' private helper into a shared static, because an extension call like app.Setting("EULA") reads in the same style as app.Token(...). It also lets AccountTests drop its private copy. Once service resolution goes through app.Service<T>(), UpdateTests and AccountTests no longer need that import either. TestData and the server file have their own imports of it that probably become unused too.

In StartTests every settings read becomes app.Setting(...) or again.Setting(...). The DEVICETOKEN read loses its explicit cast, since the helper returns string. I keep the COUNT(*) query on DEVICETOKEN as a raw Scalar call. It returns a long count rather than a SettingValue, so it does not fit the helper. The assertion that exactly one row exists is the point of that check.

Edge cases come from the cast. If a setting row is missing, Scalar probably returns null and the helper hands back a null string despite the `!`. The EULA assertions compare against string.Empty. If the value were stored as NULL rather than an empty string, the result would change only if the old query behaved differently, and it does not: the old query and the helper return the same object, so the Assert.Equal and Assert.NotEqual outcomes stay the same. The cast would throw only if a SettingValue were not text. That would have broken AccountTests' helper already, so the risk is nothing new.

No new tests are needed. The existing ones must keep passing with the same meaning. That covers EULA acceptance kept across restart and cleared on decline, VERSIONTOKEN and VERSIONNO updated after an upgrade, and the DEVICETOKEN checks: a valid Guid, shown on the About page, stable across restart, with a single row. A successful build after the imports are removed confirms that nothing else still depended on them.